The server-side review-saving code refers to its main collaborators through opaque field names: `bbn` holds the incoming review data, `bbo` the project used for database context and timestamps, and `bbp` the caller's user info. Reading or changing repository saving, status calculation, comment timestamping or notifications means working out each time what these names stand for. The fields should have names that say what they hold, used the same way in every file of this class. Behaviour must not change: the same data, queries and notifications as today.

This part of the class handles repository saving, review status, comment timestamps and notification mail. It reads the submitted review through `bbn`, which is a `ReviewInfo` carrying `Review`, `Repositories`, `Editions`, `FileItems`, `Reviewers`, `Assignees` and `Watchers`. It reaches the data layer through `bbo`, which exposes `GetContext()`, `GetEntityConnection()`, `GetCreateTimeStamp()` and `GetModifyTimeStamp()` and is passed to `ServiceUtils.SetRowInfoForNew`. Elsewhere in the class `bbp` is checked for `IsAuthor` and `IsModerator`, so it is the acting user's info. None of these names says what the field holds, so the real problem is readability. Each method needs a reader who already knows the mapping.

I am renaming them to `reviewInfo`, `_Project` and `userInfo`. A rename is the only sound fix. Wrapping the fields in properties or passing them as extra parameters would leave the opaque declarations in place and widen signatures for no gain. The class spans several files, judging by the same namespace and the shared fields, so every file has to move together, or the build breaks on the first stale reference. The declarations themselves live in a file I have not opened yet, so I will check it there.

The main hazard is shadowing. One method already declares a local `ReviewInfo reviewInfo`. Another takes a parameter named `reviewInfo`, the one whose reviewers fall back with `?? (reviewInfo != null ? reviewInfo.Reviewers : null)`. In those places the field must be written as `this.reviewInfo`, or the lookup of the stored review and the `newReviewers` fallback would quietly read the local instead of the submitted data. In this file, `SaveRepositories` takes `Review review`, `SetReviewStatus` takes `Review currentData`, and `SaveComments` and `SendNotification` take `ReviewInfo currentData`. None of them introduces a `reviewInfo`, so the plain name binds to the field there. I should still scan every other method for locals or lambda parameters with the new names before I trust a bare reference.

The rest is mechanical, but a few spots deserve care. `SendNotification` passes the field both to `CollectNotificationArgs(currentData, reviewInfo)` and to `mailCreator.CreateReviewEmail(args, reviewInfo, currentData, ...)`. The argument order must stay the same, because the old value and the new value share a type and a swap would still compile. The `RowInfo` built for mail entries calls `GetCreateTimeStamp()` twice and then `GetModifyTimeStamp()`, and that must stay as it is. The `GetPermissions` cleanup in the sibling file touches its own locals besides the one `bbn` reference. It keeps `isProject` computed from `userRole` and passes the same flag values to `ReviewPermissions`.

Edge cases are whatever the code already handles, and none of them should shift. `SaveRepositories` still returns early when there are no repositories. `SetReviewStatus` still returns `ReviewStatus.Pending` with no reviewers. `SaveComments` still swaps null reviewer and assignee arrays for empty ones. The notification code still checks `Assignees`, `Reviewers` and `Watchers` for null. One `ReviewAdded` branch reads `Reviewers.Length` without a null check after testing `userInfo` for null. That is existing behaviour, and I am leaving it as it is.

For verification, the project has to compile with no stale `bbn`, `bbo` or `bbp` anywhere in the class. A test should pin down the shadowed spots. Saving a review whose stored reviewers differ from the submitted ones should still set `IsLGTMAvailable` as before and load the stored review by the submitted id. Saving one with repositories, editions and file items should produce the same rows and row info. Notification recipients and mail entries should stay identical for an added review and for an updated one.